Three behaviours of the PDA admin screens have no checks. If they break, nobody notices until a salesman is stuck at a shop. First, after a GPS visit is approved, the code that the approval confirmation screen gives out over the telephone must be the same code that the approval stored for that salesman, customer and visit time. Second, pressing approve on the GPS approval screen when no visit is ticked must refuse with "Invalid data." and leave the visit unapproved. Third, updating count stock on a van without choosing a van must ask "Please select the van." and change nothing.

The test class already drives forms through small helpers. Open sets a form's title and shows it, Click presses controls, Exec and Scalar work against the test database, and the YesBoxes and MessageBoxes scopes answer and record message boxes. The GPS approval screen (frmGPSApproved, task 58) and the count-stock-on-van screen (frmUpdateCountStockOnVan, task 55) can be reached this way. The behaviours that matter most to a user have no assertions, so I am adding facts that use the same helpers and need no new plumbing.

The most important check is that the two GPS screens agree. The approval screen writes a code into CustomerGPS.Passwd. The confirmation screen (frmGPSApprovedConfirm) works out a code from the salesman, customer and time. If the two disagree, the salesman cannot proceed. I insert one unapproved row for S1/C1 dated today, at 10:00. I set the filters to all salesmen, all customers and not approved, from today. I view the data, select all and approve, with YesBoxes answering the prompt. Then I fill the confirmation screen with the same salesman, customer and 10:00 today, press its approve button, and compare lblPassword.Text with the stored Passwd. Passwd is read back from the database rather than computed in the test, so the test does not copy the algorithm and only pins down that the two screens agree. The date is inserted as today's date in yyyy/MM/dd form, which I assume matches how the screen stores dates. That needs a look if the test fails for the wrong reason.

For the refusal case I reuse the shared Day value for the row. I filter from 5 November 2020, which is probably the same date, so the row is listed. I view the data and press approve without selecting anything. YesBoxes answers the first prompt. I expect exactly two texts, "Do you want to approve the data?" followed by "Invalid data.", and Approved still "0" afterwards. Asserting the whole message sequence also catches a regression that skips the confirmation or shows an extra box.

For the van screen, a count header K1 with status N exists. I press update without choosing a van and expect only "Please select the van.". The status must stay N, so nothing is written before the validation. Here I use MessageBoxes, not YesBoxes, because no yes/no question should come up before the van check.

I don't expect to change production code if the screens already behave this way. If a test fails, the screen needs fixing, not the test. For example, if the confirmation screen formats the time differently from the approval, or approval writes rows with nothing selected. Each test closes its forms inside the box scope, and the last two tests' database assertions come after the scope, so leftover prompts cannot leak into later tests.